Several worker and human-resources tests take the current shift from the game clock. That clock starts from the device's local time, so what the tests see depends on when they run. Hiring onto "the current shift", transfers, shift changes and daily wage payment can come out differently at different hours. A run close to a shift change can see the shift flip partway through.

The tests should behave the same whatever the time of day. Each affected test should start from a known hour on a known day, applied at once, so its results are repeatable.

Right now each of these worker tests starts with GameRun.NewPlayer() and then builds a stand and hires onto ProductionController.Instance.shift. Some also compute NextShift(), wait for a shift change, pay wages or restart the game. The shift is worked out from the player's clock. After a fresh player that clock probably reflects the device's local time, which is why the outcome varies. A test started shortly before a shift boundary could hire onto one shift and then find the stand working another. It could also see a shift change or a daily wage payment sooner than it expects. The failures would come and go by time of day, which makes them hard to chase.

The fix I want is to pin the clock in the test helper, not in game code. I'll add a GameRun.Clock(hour) helper next to Frames and Seconds. It sets Player.Instance.dateTime to that hour on a fixed date, 10 December 2026 at minute zero. Setting the field alone is not enough. The shift is normally taken up when the clock ticks, so until then the controller would still hold whatever shift it derived from the real time. The helper therefore also calls ProductionController.Instance.UpdateShift with the new time, so the shift matches straight away. It also calls Player.Instance.SaveDateTime. That matters for HiredWorkersAreBackAtTheirStandsAfterARestart: after reloading, the game should probably read back the pinned time, not fall back to the device clock and land on a different shift.

I could instead fake DateTime.Now for the whole test run. That is more invasive, though, and the game already keeps its own dateTime that the shift is worked out from. Setting that field, and the saved copy, goes through the same path the game uses and needs no hook in production code. I could also make each test compute everything relative to whatever shift it finds. The tests already read ProductionController.Instance.shift, yet they could still break near a boundary, so that approach alone does not remove the timing dependence.

Where the call goes matters. It has to come after NewPlayer, because that probably resets the player along with its time. It has to come before BuiltStand and Hire, since Hire reads the current shift. I'm choosing hour 10 on the assumption that it sits well inside a shift rather than on a boundary. I still need to check the shift boundaries in ProductionController. A test that runs many seconds of game time should still not reach a change it doesn't expect, unless it waits for one on purpose, as AtAShiftChangeTheStandTakesTheShiftsWorkerAndWagesArePaidDaily does.

The same dependence exists outside the workers tests. The offline-income test that sells parked cars and pays income minus wages selects the current shift and hires, so it also needs the pinned clock. So does the production-line test where the maintenance person moves on to the next worn stand. I'll add the call there too. Tests that never touch shifts, workers or wages can stay as they are.

What the tests should pin down is unchanged in intent: hiring onto the current shift, transfers and swaps, training, dismissal costs, shift-change pickup with daily wages, and state after a restart. The difference is that each now starts from the same hour, so a pass or fail means the same thing at any time of day. A useful sanity check is to run the suite with the device clock set just before a shift boundary and confirm nothing changes.